In the "C" condition branch, the array holding the pieces of a condition split on '/' is called `dd`, which says nothing about its contents. It should get a descriptive Italian name matching the surrounding code (`AddCondizione`, `cond`) so the parsing logic reads clearly. Behaviour must not change.

In the "C" case, when `cond[i]` contains a slash, the code splits it on '/' into `dd`. If there are more than two parts, it loops over them and skips empty entries. When `j` is 1 and the first part is empty, meaning the string began with a slash, it calls `AddCondizione` with "/" plus that part. Otherwise it adds the part, prefixed with a backslash unless `j` is 0. The logic is fine. The problem is the name `dd`, which gives no hint that it holds path-like segments, and it clashes with the Italian naming used elsewhere in the file.

I'm renaming it to `parti` and updating every use: the length check, the loop bound, the emptiness test, the `parti[0]` check and both `AddCondizione` calls. This is a pure rename with no change to conditions or string building, and no other file refers to this local variable. A test should confirm that leading-slash, mid-empty and plain multi-part inputs still yield the same `AddCondizione` calls as before.